In the border script's Start method, the local variable named cameraSize does not hold a size. It holds the world-space position of the screen's bottom-left corner. Readers can misread it as a width or extent. The name should say what the value actually is, and behaviour must stay exactly the same.

Start calls Camera.main.ScreenToWorldPoint(Vector3.zero) and stores the result in cameraSize. Screen point zero is the bottom-left corner, so the value is a world position, not a size. The code then uses its x for the left border, and x times -1 for every other side before center and the off-scene sides override it. Calling it a "size" invites someone to halve it or treat it as a width, which would break the placement. I'm renaming it to bottomLeft because that is what the value is. The same project is getting similar renames elsewhere, for example LangCount to LangIndex and i to m_SoundIndex.

m_left repeats the same ScreenToWorldPoint call and could reuse the variable. I'll leave that alone so this stays a pure rename. The name appears only in the local scope of Start, so its two uses in the left and else branches are the only places to update. No test should change. Placement for every borderSide value should match what it was before.